The host-run tuning test checks more than the save, load and reset round trip it exists for. It pins an exact log line and the setting-aside of old-layout files. That makes it brittle to log wording. It should check only the round trip's visible results.

Right now the test writes a tuning change, starts the host again and asserts the log text "tuning.cfg loaded: 1 changed values". It then checks the StartSize field shows 3.5, clicks Reset, and expects "tuning reset to defaults" and the file gone. After that it writes a file with ConfigVersion = 17 and expects "(layout 17) set aside", the file gone, and tuning-pre1.cfg present in PluginData. The load-count message is incidental: the field showing 3.5 already proves the load happened, so I drop that assertion. I keep the reset message and the file-deleted check, since those are the user-visible contract.

The old-layout block tests a separate concern inside a round-trip test, so I cut it here. Before removing it, I still need to check whether that set-aside behaviour is covered elsewhere or is going away. The same trimming fits the nearby suites. The engine-override test probably stops matching warning text, and the update-version case moves into UpdateTests using its Offer helper with a local version.